When a league info update contains a diamond entry and a diamond handler is registered, the whole update processing stops. Any entries after the diamond one are dropped, and the final change notification never fires. The rest of the update should still be applied even when the handler takes over the diamond value.

In the league info update loop in CPlayerDataManger, the league_basic_info_type_Diamond case checks actionWillAddDiamond. If that handler is set, the case passes it the old leagueBasicInfo_.diamond and the new value, then returns from the method. The handler is meant to own the diamond count, probably to animate it or defer it. The return goes further than that: every later case in the same update is skipped, along with whatever change event the method raises at the end. So the handler suppresses far more than the diamond write.

I'll change the return to a break. The handler still receives both values. The stored diamond count is still left to the handler, because the PlayNumAddEffect call and the assignment come after the early exit. After the switch, the loop moves on to the next entry. I'll update the comment to match.

A test should send an update with a diamond entry followed by another entry, with the handler registered. It should check three things: the handler fires once, leagueBasicInfo_.diamond stays unchanged, and the later entry is applied.